The Excel price list exported for a customer fills the "Preis" column from the article's current price rather than the price entered for that customer's article. The sheet should show the entered customer price, so that what the customer receives matches what was agreed.

The export opens the workbook, starts writing two rows below the used range's row count (leaving one blank row), and writes one row per RecKundeArtikel under the customer, sorted by RecName. Each row holds RecNr, RecName, Gebinde and ActPreis. ActPreis is probably a derived or current value, perhaps resolved through the raw-material price lookup. The tree loading now registers recycling articles in PriceArtikelDictionary, so that derived value may change with the tree. EingabePreis is the price stored on the customer article itself, and that is what belongs on a customer price list.

The fix is to swap the property in the row selector and leave the headers, ordering and layout alone. Other places that show or compute customer prices probably read ActPreis on purpose and still need a look, but I won't touch them. A test should export a customer whose entered price differs from the current price, then check that the "Preis" cell holds the entered value. It should also cover an article with no entered price to see what gets written.